The meter picker shows broken names. Each friendly name still ends in the carriage return from the meter's reply line, so part of the text after it is hidden and two meters can look the same. The picker should show clean names, and picking one must still open the right meter. A second problem is on the Baselines tab: its device-ID box should always list the IDs currently typed in the device-ID list, not only the IDs loaded at the moment the box is opened. A test should check the exact names shown in the meter picker.

Right now the code fills device_cb from md.get_friendly_names and adds each name unchanged. When a selection is made, device_cb_SelectedIndexChanged takes device_cb.SelectedItem.ToString() and uses it both for set_active_device_friendly_name and for get_rtgom_handle. The names keep the "\r" from the meter's reply line, and that character hides whatever comes after it in the combo box. I can't simply strip the "\r" and keep the lookup as it is. get_rtgom_handle probably keys on the exact name string it handed out, so a cleaned display string might not match.

So I display one string and look up with another. I'll move the names list from a local into a field, clean only what goes into device_cb.Items, and look up names[device_cb.SelectedIndex] when the selection changes. Keeping a dictionary from display text to real name is another option, but it fails when two raw names clean to the same text, and an index lookup has no such problem. The index only lines up as long as device_cb is filled in the same order as names, so I need to keep the two in step.

For the device-ID box, device_id_cb_DropDown currently rebuilds the list from g.get_dev_ids_tb_contents() each time the box opens. I'll rebuild it in dev_ids_tb_TextChanged instead, so it follows the text directly, and remove the DropDown handler along with its designer hookup. The test should compare the exact Items ("Meter-A", "Meter-A-0") rather than only a count, so that a leftover "\r" or a merged name fails it. The raw-data click that follows in the test shows the lookup still resolves to a working meter.